The domain listing still hands back the separate DomainView type, while the rest of the domain code works with Domain. Callers then need conversions or two nearly identical shapes. The listing should return Domain objects, with the same filled fields as today.

GetDomainViews runs the GetFullDomain stored procedure and fills a DataTable. For each row it builds a DomainView that sets only DomainID, DomainCode, the name and CreatedDate. A DBNull CreatedDate becomes DateTime.MinValue, and the string round trip drops fractions of a second. Those four members are probably the same on Domain, so DomainView adds nothing here. Keeping it means whatever consumes this list probably has to accept or convert a second type.

I'll change the list and the object built per row to Domain and keep the mapping exactly as it is. The summary comment should say "Domain members" so it still describes the defaults correctly. I'm keeping the method name, because renaming it would touch more callers for no gain. Every caller of GetDomainViews and any view typed to DomainView still needs a look, and DomainView may then be unused. A test should pin down that a newly added domain appears in the list with its ID, code and name, and that the list pages still resolve its DomainID.